The seedbank host test stops too early. It places the uplink at tier 3 and opens its panel, but no satellite is ever up, so the probe button is pressed with nothing to look at. Nothing proves that a region's map gets captured when its mission is won, that a rocket stage puts up that region's satellite, or that a probe stores seeds, pays for them and keeps them in the profile. I want one run from a new game that covers this whole chain, with the exact outcomes checked, so the core seedbank loop cannot break without a test failing.

Today the test writes one input script. It starts a new game without tutorials, cheats through tiers 2 and 3, places a SeedbankUplink, waits for its balloon, and presses seedbankButton and then Seedbank/LaunchProbeButton. It checks the building count, that there are no errors, that the interaction mode is SeedbankInteractionMode, and that the panel shows four region rows. Its own comment says no satellite is up yet, because satellites come with a region's rocket. So the probe press does nothing that matters, and the real feature goes untested: the captured map, the satellite, the seeds and the payment.

A satellite needs a region map to look at, so the run has to win a mission first. I'll script the first mission with cheats. Right Shift+G restores the greenery, the tier-2 tab gives me a beehive next to the centre to turn it to fynbos, right Shift+E wins, then I press the ending's Continue and wait for WorldMap. Looking at the win handler, the branch that captures the map tests for TemperateQuarry, TropicalIsland and PolarVolcano. The first mission is TemperateRiver, so that check has to name TemperateRiver or nothing gets captured. That also matches the order the host will use for satellites: TemperateRiver, TropicalIsland, PolarVolcano, CoastalCity.

I can't easily reach the island city from the world map with input alone. So I'll hook EngineLoop.OnUpdate with a handler that does what a player who has unlocked the city would do. Once the scene is WorldMap and nothing is loading, it counts frames; at the 400th it calls DebugUnlockAllMissions and loads the in-progress campaign with IslandCity as the new mission. The hook must be removed in a finally block so it can't leak into other tests. In the city I cheat to tier 3 and place an AirRecyclerStation, a RocketSilo at the centre, RocketStage1 on the silo, and the uplink. Each placement is a click, a right click and a pointer reset, which I'll share as one constant. Then I open the seedbank and launch the probe.

The headless host has to support this. Rocket silos and stages need DroneInterestPoints with six points. Stages need a ViewRocketStage whose seed store has a renderer and whose missionSatelliteToEnable is set from the region list by stage index. The main scene needs a DroneController with a spawn point and a drone prefab. The currency tornado's resourceOriginOnUi should be a RectTransform on the UI rather than a plain child transform, probably so currency that flies back from the probe has a valid point to land on.

Timing is the fragile part. There are long waits after the win, the map and each tier, the balloon rises before the button appears, and the run is extended to 3300 frames at 0.05 s. Seeds depend on how much fynbos the probe sees, so I'll allow a range of 1 to 13 rather than an exact number. The payment arrives after the fact, so I'll run 60 more frames before reading the currency. The expected balance counts only the RocketStage1 and SeedbankUplink costs against 1000, so I should confirm the other buildings cost nothing there.

The test should pin down the following. The summary shows mission=IslandCity tier=3, RocketStage1:1, SeedbankUplink:1 and no errors. TemperateRiver has captured image data, and MissionsWithSatellites is exactly that one mission. The panel still has four rows, three tracked types in the first row and a "Biomes" label. Fynbos seeds fall in the range above. The currency equals 1000 minus the two costs plus twice the seeds. Reloading profile "0" shows the same seed count.